When an equity option's sub-type is set to quanto, crossCurrency or composite, the option is marked as having an FX feature. However, the field in this class that holds the FX feature is never pointed at the option's FX feature object. Later logic that goes through that field sees a stale or empty reference instead of the live FX feature. The setter should leave that field pointing at the option's FX feature.

In the optionSubType setter, the branch for "quanto", "crossCurrency" and "composite" sets HasFxFeature.ValueBoolean to true on _EQ_OP_SH_AEJ_. It writes the sub-type into _EQ_OP_SH_AEJ_._FxFeature_.OptionSubType and sets settlementCurrency to "USD". The class also has its own _EQ_OP_SH_AEJ_FxFeature_ field, and this branch never assigns it. So anything in this class that reads the FX feature through that field probably works on a null or outdated object, even though the parent now reports an FX feature.

The fix is to assign _EQ_OP_SH_AEJ_FxFeature_ = _EQ_OP_SH_AEJ_._FxFeature_ right after HasFxFeature is turned on. That puts it before the sub-type is written, so the field refers to the same object being set up. I take the parent's existing instance rather than creating a new one, so both references stay identical. Setting HasFxFeature probably creates or exposes _FxFeature_, and the next line already dereferences it, so I expect it to be non-null at that point.

A test should set each of the three sub-types and check that the field is the same instance as _EQ_OP_SH_AEJ_._FxFeature_, with OptionSubType matching the value set.